The target/task code in the `controls` class identifies each target's kind with bare numbers. 0 is a plain checkpoint, 1 a station stop, 2 driving to a free train, 10 train switching, and 11 snow clearing. Both creation calls like `new Targets(2, ...)` and checks like `type == 1` are unreadable without already knowing the numbering, and the comments that explain them are partly in another language. Target kinds should be written by name wherever targets are built or compared here. Behaviour, saved games and the numeric meaning of each kind must stay exactly as they are.

Right now this part of `controls` builds `Targets` entries by passing a raw integer as the first argument. It uses 0 for the "none" checkpoint entries, 1 for station tasks with a station, path and path range, 2 for the spot-to-free-train task, 10 for the switching task that gets its own `wagons_tc` array, and 11 for the snow-clean task in `generate_snow_clean_task`. The same integers come back in comparisons. Activation skips work when `currentTarget == 2` and the type is not 0, and it checks `type == 0` before touching `allow_door_open`. The other partial files of `controls` do the same with 1, 2, 10 and 11 when reserving station paths, pointing the minimap at snowdrifts, and pairing a type 2 task with the type 1 task after it.

The problem is readability and fragility, not a wrong result. A reader has to hold the numbering in their head, and a typo such as 1 for 10 compiles silently. I want a named type, `TargetType`, with members `checkpoint`, `station`, `spot_to_target`, `train_switch` and `clear_snow_by_train`. Each member keeps its current numeric value of 0, 1, 2, 10 and 11 respectively. Every construction and comparison in this file then uses those names. I could add a set of int constants instead, but that would not stop a stray integer from being passed or compared. A real type makes the field self-describing.

Keeping the underlying values identical matters. `controls` implements `IDataPersistence`, so the target array or its types are probably written to save data as numbers. Any renumbering would change what old saves load as. The mapping has to be one-to-one with the old integers. I also need to read the existing comments carefully. The one above the activation check talks about a "non-passenger type", while the test is against 0, which is `checkpoint`. I keep the condition exactly as it is and only change the spelling.

Some call sites in sibling partials still pass -100 and 8 to the constructor, for the placeholder slots 1 and 2 and the closing task at the end of the array. Those values have no name in my list yet, so whether the constructor still accepts them needs a look. If the field becomes the new type, -100 and 8 either need members or a cast, or an overload has to stay. `pathanalizer.displaytarget_by_num_queue` receives `targets[currentTarget].type` directly, so its parameter type and any switch inside it need checking too. The same goes for any code in other files that does arithmetic on or serialises the type.

In this file the edits are mechanical. They cover the checkpoint written after the station-length check, the snow task at `targets.Length - 2`, the paired `spot_to_target` and `train_switch` or `station` targets in both free-train branches (with and without a game object), and the two activation conditions. Arguments other than the type stay untouched. That includes station, path, start and end, the game object and name, and the -100 sentinels for times.

A test should build each kind of target through these code paths and assert that the stored type's numeric value equals the old integer. It should check the activation path. With `currentTarget` at 2 and a non-checkpoint type, nothing happens. After the reset to 1, a checkpoint still triggers the door logic. A round-trip of a saved game written before the change should load with identical target kinds and completion states.